The ground clutter code no longer builds against the current Vulkan bindings. The descriptor type for acceleration structures is now exposed only under its KHR-suffixed name. Descriptor pool sizing and set layouts for the ray-query path need to compile again, with no change in behaviour.

In ClutterCubeCellGrid, the descriptor pool for the generate pass has one pool-size entry whose type depends on useRayQueries. When ray queries are on, that entry uses VkDescriptorType.AccelerationStructure. Otherwise it falls back to StorageBuffer, with frames descriptors either way. GroundClutterRenderer maps binding 13 of GenerateRayQueriesDescriptorSetLayout to the same enum member. The binding enum probably now names this value AccelerationStructureKHR, so both sites fail to compile.

The fix is to rename the enum reference at every use. Pool type and layout type must keep matching, or allocation fails at runtime. I could add an alias or wrap the bindings to keep the old name. That would hide the real extension name, though, and a one-word rename is simpler. Other files probably reference the old member too, so I'll search the project for it. A test should check that the ray-query path still builds its pool and layout and allocates a set without validation errors.